The permission and flow-operation code refers to enum members by names that no longer line up with the model's enums. Flow operations, flow states, template powers and the related-user kind are spelled differently from place to place, which probably stops the project from building. I want every reference to use the member names the model actually defines, with no change in behaviour. The same rules must still decide who may edit, delete, end, cancel or send back a flow instance, and when a template counts as deletable or visible. Permission logic must stay correct while the names settle.

In the flow-operability routine, a switch over each requested FlowOperate builds a bitmask. It uses FlowOperate.Modify and FlowOperate.Del. It compares the current state against FlowState.Middle and FlowState.End. The handover helper sets RelatedUser.CreatedUser. Deletable checks OperatePower.CanEdit, and HasTempletPower checks OperatePower.Denied. The related files use yet other spellings for the same ideas: Draft, AwaitingStart, Flowing, Manage, Self, EditRecord, AllowDelete. The model enums probably settle on one vocabulary: FlowOperate.Edit and Delete; FlowState.None, Inited, Running, Finished and Canceled; OperatePower.None, Read, Write and All; RelatedUser.Creator. The mismatched references are the cause. I still want to confirm each target name against the enum definitions.

I am mapping names, not rewriting logic, because each condition is already right for its meaning. Edit stays limited to the creator while the state is None or Canceled. EndForAdmin and Back need the running state. Cancel needs the finished state. Deletable still returns true when MainPower is the writing level, and otherwise falls back to Visible && AdminMadeByOther. Adding aliases in the enum would keep both spellings alive and invite this drift again. Casting to integers would hide the intent. Neither is worth it.

The risky part is mapping each old name to the right new one. Middle has to become Running, not Inited. End has to become Finished. CanEdit has to become Write, not All, or Deletable gets stricter. Denied has to become None so that HasTempletPower keeps its meaning. The neighbouring permission file compares OperatePower members by their numeric value, so the renamed members must keep that ordering. That file's comment gives the order as Denied < Self < All < Manage, and I should check the enum against it. The comments in this routine still say "Middle" and "End". They read fine, but they could be reworded later. Every other caller of these enums needs the same treatment, across the form page and the two permission helpers.

A test should check the flow-operability bitmask for each state. The creator in None or Canceled gets Edit, and does not get Edit in Running. A main executor or creator gets EndForAdmin only in Running and Cancel only in Finished. Back needs both Running and inBack. Deletable should be true for Write. HasTempletPower should be false exactly when MainPower is None.